The code in ViewTopView that swaps the "chargeBtn" placeholder for the shared ChargeBtn prefab uses vague local names (trans, loading, obj). At a glance it is hard to tell which is the placeholder being destroyed and which is the new instance. Please make the names say what each object is. Behaviour must not change.

Right now the block looks up the child "chargeBtn" into trans and loads "ui/ChargeBtn" into loading. It instantiates that as obj, parents obj under trans.parent without keeping world position, and copies trans.localPosition. Then it destroys trans.gameObject, renames obj to "chargeBtn", caches its ChargeBtn component in _changeBtn and calls SetNativeSize on its Image. The names hide the roles. "loading" sounds like a progress indicator, not a prefab. "trans" and "obj" don't show which one is the placeholder and which is the replacement. That matters because one gets destroyed and the other takes its name.

I'll rename them to placeholder, prefab and chargeBtnObj. The call order, the arguments, the null check and the final name stay exactly as they are. I could also rename _changeBtn, but it is a field, probably used elsewhere in the class, so I'll leave it out of this change. No test is needed beyond confirming that the scene still shows one button named "chargeBtn" at the placeholder's position.